Using certain special items from the bag breaks when the outfit/clothing window has never been opened. This covers the pot rename card, the general rename card, the gem compose furnace, the compound item and the equipment seal item. The server's use-item reply comes back and the new sub-window opens. Then the follow-up step, which tidies up the clothing and NPC shop windows, fails, so the rest of the handling never happens. These items should work whether or not the clothing UI exists. Closing a window that isn't open should simply do nothing.

In ResultManager, each handler for these special item results follows the same shape. It opens its sub-window through GTWindowManager.OpenWindow or a manager such as gemcomposemanager. Some handlers then stash the ObjInfo on their manager and some close the bag via UiEvent_Bag. Every one then calls Ui_Outfit_Cloth.getinstance().CloseWindow() and NPCShop_DataManager.GetInstance().CloseNpcWindow(). Ui_Outfit_Cloth.getinstance() probably returns a static instance that is only set while the clothing window is alive. When the player uses one of these items straight from the bag without having opened the clothing UI, the accessor yields null. The CloseWindow call then throws a null reference, and NPC shop cleanup is skipped.

The fix I want is local: wrap each Ui_Outfit_Cloth close in a null check on getinstance(), so a missing window is treated as already closed. I prefer this to making getinstance() lazily create an instance. Creating a clothing window just to close it would be wasteful and could have side effects in its setup. Changing the singleton's contract could also affect other callers. I also won't reorder the calls to put the NPC close first. That would hide the crash for the shop but still leave the exception in place.

There are five call sites: pot rename, rename card, gem compose, compound, and seal. I'll guard all of them consistently. Whether UiEvent_Bag.getintance() and NPCShop_DataManager.GetInstance() can also be null still needs a look. NPCShop_DataManager looks like a data manager that probably always exists, so I'm leaving those calls alone. Other places in the project that call Ui_Outfit_Cloth.getinstance().CloseWindow() unguarded probably deserve the same treatment, but that's a separate sweep.

A test should drive the flow end to end without opening the clothing window first. Open the bag and go to the consumables tab, use an item in a grid, and have the fake server answer with the matching GM_UseResult code. Then confirm the resulting window appears and can be confirmed or dismissed. For the pot case that means the pot finish dialog. For the rename card it means typing a name and confirming. Running several of these in sequence matters, because each exercises a different handler and a crash would stop the subsequent steps.